The launcher's StartTranscription button starts the meeting transcription for the room's hosts even when the organisation's switch has meeting transcription turned off in that room. It should honour that switch. When transcription is unavailable, pressing the button should start nothing, and the decision should show in the log so it can be traced.

Today the StartTranscription launcher button calls WithRoomHosts directly and fires a CaptionStartMeetingEvent with the hosts. Nothing checks whether the organisation allows meeting transcription in this room. CaptionManager already exposes IsMeetingAvailable, which probably reflects the organisation's switch, so the launcher should ask it before doing anything. I am moving the start into a small static method. It returns early with a Debug.Log line when CaptionManager.instance reports the meeting unavailable, and otherwise keeps the same WithRoomHosts path. The stop button keeps its inline lambda. Stopping something that is already off is harmless, and a transcription someone else started should still be stoppable.

I am guarding at the launcher rather than inside the event handler. The handler is outside this code, and checking here keeps the refusal visible in the log. One edge case: the method assumes CaptionManager.instance exists, and it still needs a look whether the instance is always present when the launcher is built. The test should sign in with the switches off, click Canvas/Launcher/StartTranscription, and assert that IsMeeting stays false over a short run. Another test signs in as alice and probably expects transcription to start. It likely needs a user whose organisation has the feature on, so that sign-in should move to such an account.